In the AR scene on a narrower screen, such as 1024×768, parts of the right-hand toolbar are out of place. The tool buttons move in for the narrow screen, but the on/off toggle, the "more" button and the stop-recording button stay at the wide-screen position and can fall off the edge. On a 4:3 device the user then cannot open the tools or stop a recording. Every button in the right-hand column should sit together and stay on screen at any aspect ratio, so the toolbar works on both 16:9 and 4:3 screens.

Right now `toolsPosCtrl` sits on the `tools` object. That object is created inactive and holds only switchCam, takePhoto, recordVideo and toGallery. `btn_On_Off` and `button_more` are children of `root` at x 7.5. `btn_stopRecord` is a child of `uiRoot`. So only the tool group moves from `posOnWide` to `posOnNarrow` (UIX−3). The buttons that actually open the tools, and the one that ends a recording, stay where the wide layout puts them. Because `tools` starts inactive, its controller probably does nothing until the user shows the tools. On a narrow screen that is too late, since the toggle itself may already be out of reach.

I could put a separate position controller on each button. Instead I'll create one always-active `toolsPos` object under `root`, move the `toolsPosCtrl` there, and parent `btn_On_Off`, `button_more`, `tools` and `btn_stopRecord` to it. The whole column then shifts as one unit and keeps its own spacing. `tools` keeps its inactive default and its show/hide behaviour. `btn_stopRecord` keeps y −4 and z −0.2, so it still sits in front of `btn_On_Off` at the same spot. The `videoMark` overlay stays on `uiRoot`, because it is not part of the column.

Anything that looks these objects up by path has to change. The AR toolbar test finds `UIRoot/tools`, and that becomes `toolsPos/tools`. The test should run as a theory at 1280×720 and at 1024×768. At each size, tapping `btn_On_Off` should show the tools and rotate the toggle to 180°, and a second tap should hide them and bring it back to 0°. For that to catch anything, the harness's `tap` has to report an off-screen target as an error. It must not fall back to `Camera.main`, because then a hidden button would still get tapped.